A timer with a non-zero start value reports inconsistent numbers. While it runs, reading it counts on from the start value. But its periodic update events omit the start value, and once it is stopped it reads and fires only the raw elapsed seconds. A race total that starts at one second should report that offset in every update and keep it after it stops.

In `GetValue`, the running branch includes `startValue`. The stopped branch returns `applyOperators(context, lastValue)`, and its comment says `startValue` is not added there. `StopTiming` sets `lastValue = Time.time - startTime`, which is raw elapsed time, and fires that. So the moment the timer stops, the value drops by the start value. The periodic update also fires `applyOperators(context, Time.time - startTime)` with no offset, so listeners see a number different from what a read returns at the same instant. The cause is that `startValue` is folded in only on the running read path, not everywhere the value is produced.

I prefer to fold `startValue` into `lastValue` when stopping, as Reset already does. That way the stopped read path stays a plain `applyOperators` on `lastValue`, and I only update its comment. The update events, through both `valueHolder` and the global event, also need the start value added. `startValue.GetValue(context)` is evaluated when the timer stops or fires, so a dynamic start value is read at that moment. The test should give the race total a start value of one and an update frequency of one. It should check that the first update reports about two, the held total reads about five while running, and it still reads about five after stopping.